Saving an employee writes the model's placeholder date of 1 January 1900 straight into the database whenever a date field such as dt_Holidays or dt_DOB has no real value. Elsewhere a NULL dt_Holidays is taken to mean the employee is still working. So every employee saved without a leaving date ends up looking as if they left in 1900. Inserts and updates should store these "no date" values as NULL, so that active employees stay active and other missing dates stay empty.

Right now the save routine in BEmployees builds one SqlParameter per column. It reads each value by reflection from the MLS_Employees properties and passes it through unchanged. The insert names every column as @column, and the update writes column=@column for each. A date the form leaves blank reaches the model as a 1900 date, and that value is sent as is. The column then holds an actual date, not NULL, and anything that tests dt_Holidays for NULL to find employees still working gets the wrong answer.

I'll keep the loop and check each value it reads. If the value is a Date whose year is 1900, I put a literal NULL into the SQL for that column and add no parameter. Otherwise I add the parameter as today. I build a list of value expressions in step with cols. The insert's values clause and the update's set clause are joined from that list, so a column name always pairs with its own expression. The optional im_Photo column is appended to cols after the loop, so it has to get its own @im_Photo entry in the list too. If it doesn't, the update's index lookup goes out of range.

I could instead give those parameters DBNull.Value. The comment near the photo column says the query helpers send a missing value as "", though. I'd have to check how execSQL treats DBNull, while a literal NULL in the text doesn't depend on that. Testing only the year is a bit broad, but the model uses 1900 only as its "no date". A test should save an employee with a 1900 dt_Holidays, both on insert and on update, and check that the stored column is NULL. It should also check that real dates and the photo still round-trip correctly.